Opening a data file (SDF) saved by an older year's version of the program only works if the file is from the year just before. Files from 2013 through 2016, including those with no T020_sdfver table at all, are not brought up to the current layout properly. When conversion fails partway, the file is left half-converted. I want any older file, back to 2013, to be upgraded step by step to the current format. A failed upgrade should put the file back as it was. Afterwards the program should still point at the data file it had open before.

Today `SdfVersionUp` asks `IsNewestSdf` a yes/no question. That helper temporarily points `UserInfo.SdfFilePath` at the target file and checks whether T020_sdfver exists. If it does, it compares the stored version with `PackageEnv.PreviousPackageYearNumber`. When the answer is "not newest", the function builds a `ConvSdfMainF` and runs only `ConvKaikSdf2017to2018`. A 2014 or 2015 file therefore skips every earlier layout change. A 2013 file, which has no version table, gets the same single step. Nothing rolls back if that step throws, and the unneeded-file cleanup and the T500 index update are never called from here.

The boolean discards exactly the information I need, so I'll turn the helper into `GetSdfVer`, which returns the year. A missing T020_sdfver table means 2013. A table with no row, or a value that doesn't parse, I'll treat as `PreviousPackageYearNumber`, so the caller sees it as current and leaves it alone. Today such odd files get converted; this leaves them alone instead of guessing a year and converting blindly. The existing connection handling stays the same: close, switch the path, check, then close and restore in `Finally`.

In `SdfVersionUp` I return early when the version is at or above `PreviousPackageYearNumber`. Otherwise I run the per-year steps from oldest to newest, each guarded by `sdfVer <=` its starting year. After those, `ConvKaikSdf2017to2018`, `Delete不要ファイル` and `UpdateT500idx` always run. Because the chain ends with the 2017⇒2018 step, it presumably assumes the program year right after 2017. When a new year is added, this needs another step.

Cascading `If` blocks beat a `Select Case` jumping to one step, because each step expects the layout the previous one produces. The `ConvSdfMainF` instance is shared across steps, so the first step's backup to USER\TAIHI is the one to restore from. `ConvKaikSdf2014to2015` has a ByRef out flag for zeikubun conversion. I don't need it here, so I pass a local and ignore it. I'm also changing the master path argument to `GetMasterRelativePath(sdfFilePath, True)` instead of passing the directory with `False`. Probably that's the form the full chain expects, but I still need to confirm it against `SdfFileCommonFLayer`.

Error handling: in a `Catch` I call `Restoreテーブルレイアウト変更前SdfFileIfErrRaised` and rethrow. Callers still get the `BRAApplicationException` / `BRASystemException` (MXM006E, MXM007E, MXM008E, MXM500E, etc.), and the file returns to its pre-conversion state. The conversions may switch `UserInfo.SdfFilePath`, so I save it before and restore it in `Finally`. Files newer than the program are not this function's concern, because `CheckFileVer` rejects them before opening. The 2013⇒2014 step checks the table count, so I also need a 2013 value: the 2014 count of 84 minus T020_sdfver, which is 83. I'll keep that in a new `SDF_VER_INFO` enum.

Tests should cover several cases:
- A 2013 file without T020_sdfver ends up at the current layout and version.
- A 2015 file runs only the 2015-and-later steps.
- A 2017 file runs only the last step.
- A current file comes back untouched.
- A T020_sdfver table with no row is treated as current.
- A forced failure mid-chain restores the original file and still throws.
- `UserInfo.SdfFilePath` keeps its prior value on both the success and the failure path.